The area scene has dungeon buttons, but pressing one does nothing. A player should be able to tap a dungeon in the area scene and be taken straight into that dungeon's first fight, so dungeons can actually be played from the area.

Right now the area scene controller only knows how to open its own scene, optionally asynchronously, and call back once the level name matches mSceneName. Nothing connects a dungeon button to a fight. The new fight controller asks the server to explore a dungeon, using the id from NvPlayerManager's GetDungeonId when its Start runs. So whatever starts a fight has to store that id first, set the battle manager up for a dungeon battle, and load the fight scene.

I'll add a handler that takes the pressed button and reads the dungeon id from its name with int.Parse. A name that isn't a number throws, so the buttons must be named strictly by id. The handler stores the id, sets NvBattleManager's m_BattleType to BattleMode.DungeonBattle and m_CurStep to 1, and loads a fight scene whose name is a public field, mFightScene, defaulting to "Scene - Fight". That scene name needs checking against the real one. A test should check that pressing a button stores its id, resets the step to 1 and loads the fight scene.